The helpers that check and quote untrusted text are spread across many callers through a class name that does not fit where the code now lives. That includes the FTP list guard, CLI path cleaning, queue import, presets and display. They should be reachable under a single importer-side home so every caller uses one consistent set of character and path rules.

Right now FtpListGuard.Rejected formats its error by quoting the offending path with UntrustedText.Quote(path, 200). The same UntrustedText class supplies IsBadChar, IsBidiControl, IsNfc and LocalPathOk to the CLI, QueueExchange, TransferPresets, Display, ShellSendMenu and CompressedUpload. I am moving these helpers under ObnoTra.Services.Importers as ImportText. In this file that means adding the using directive and switching the Quote call. The 200-character limit and the localized message stay as they are, and so does Unparseable, which still delegates to Rejected.

I would rather move every caller in one pass than keep a forwarding alias. An alias would leave two names for the same rules, and they could drift apart. Any other references to UntrustedText in the project still need a sweep so nothing fails to compile. The tests should pin down behaviour under the new name. QueueExchange.CheckLocal should still refuse UNC, device and bidi paths. The LocalPathOk flags and length limit should still behave the same. IsBadChar versus IsBidiControl should still classify the same characters. For this file, the rejection message should still quote the path.